Several calls in the dialog tests still use opaque short names such as dca, dcg, dcr, dav, dcs, dci, dff and dce. Other calls in the same tests already read clearly: DoDataExchange, Destroy, DetachHelp, Assign. The module's routines are being given descriptive names across the project, and the test must follow or it stops compiling. Each call should name what it does: data exchange, the query-drag-icon handler, teardown, help detach, assignment, setting a directory. The tests should then read consistently and stay readable and maintainable, with the same behaviour and the same assertions.

Today the dialog tests mix two naming styles. For the load and trend dialogs they call DoDataExchange, and for the trend and select dialogs they call Destroy and DetachHelp. For the CSilentConverterDlg main dialog they call dca, dcr and dcs for the same steps, dcg for what the surrounding assertion treats as the drag-icon query, and dav to tear down a CSilentConverterApp. The record copy tests use dci and dce to copy one CFlashCallavioConv240 or converter into another, and dff to write a directory path into every slot of an mv table. The module side is moving to descriptive, overloaded names, as other files already do: PushBack, Tidy, Construct, WriteAll, Destroy. Once the short names are gone, these test calls no longer resolve, so the test has to move too.

The mapping is clear from how each call is used. dca sits beside DoDataExchange on the other dialogs, so it is DoDataExchange(main, ...). dcg's result is compared with the value stored at offset 1552, which fits OnQueryDragIcon. dcr and dav are teardowns passed to TearsDown, so both become Destroy, an overload chosen by pointer type just like Destroy(trend) and Destroy(select). dcs sits beside DetachHelp(select) and DetachHelp(trend), so it becomes DetachHelp(main). dci and dce copy fields from a source and, for dce, return the target, so both become Assign. dff fills each slot's text with the given path, so SetDirectory fits.

I could keep the short names as aliases next to the new ones, but that leaves two names for each routine and defeats the point. I could also give every routine a type-qualified unique name. The project, though, plainly relies on C# overloading by the self pointer type, and that is what lets Destroy, Assign and DetachHelp share names. So I lean on overloads here as well.

Overloading has a risk. Each call must still bind to the intended routine, so the argument types have to be distinct. Destroy(New<CSilentConverterApp>()) must pick the app overload, not a dialog one. Assign on CFlashCallavioConv240 and Assign on the converter type must resolve separately. The explicit casts that already exist, such as (CFlashCallavioConv240*)copy, keep that unambiguous. I will need to check that no two overloads end up with identical parameter lists after the module renames. I should also check that the OnQueryDragIcon return type still converts with the existing (int) cast.

Nothing about behaviour changes, so the existing assertions are what pin this down, and I leave them untouched. The child-control addresses after DoDataExchange must still match. The drag-icon value 77 must come back. Each teardown must zero the window handle and the child handle and leave no live windows. The help pointers at offsets 1464, 256 and 304 must read zero after DetachHelp. The Assign copy must keep its padding bytes zero and carry "COM3" across, and the dce-style Assign must return the target pointer. All seven table slots must read D:\out after SetDirectory. If all of these still compile and pass, the rename is faithful.